A ValidatorFactory works for its first newValidator call, but a second call on the same factory does not produce a working validator. The preprocessor stylesheets appear to be readable only once, so a second validator for the same schema cannot be built. Callers expect one configured factory to hand out any number of validators that behave identically. Separately, building a factory with a null formatter should not fail while the formatter is being checked. A second validator from the same factory, validating the same document, should report the same failed assertions as the first.

Right now the factory resolves its preprocessor stylesheets once, when it is built, and keeps them as Source objects: include_preprocessor, abstract_preprocessor and preprocessor. newValidator hands those same objects to factory.newTransformer every time. For the built-in stylesheets these are probably stream-backed sources from resolvePreprocessor. A stream can be read once, so the first newValidator reads it and any later call gets a spent source. That explains why the first validator works and the second does not.

I don't want to re-resolve on every call, because the first call can use what the constructor already prepared. So I'll add a sourcesUsed flag. newValidator reads it into a local, reload, and then sets it to true. When reload is false, the stored sources are used as they are. When reload is true, I'll get fresh ones: resolvePreprocessor("/iso_dsdl_include.xsl") and resolvePreprocessor("/iso_abstract_expand.xsl") for the first two steps, and the no-argument resolvePreprocessor() for the skeleton. The skeleton's path lives in thePreprocessor, which the formatter/preprocessor selection in the first constructor fills in.

The other constructor takes a caller-supplied Source for the skeleton. There is no path to re-resolve in that case. I'll clear thePreprocessor to null there and only re-resolve the skeleton when thePreprocessor is non-null; otherwise the caller's Source is passed again. If the caller gives a one-shot stream, a second validator can still hit the same problem, and the factory can't fix that itself. The include and abstract stylesheets are built-in in both constructors, so they can always be reloaded. I should still confirm that the no-argument resolvePreprocessor actually resolves from thePreprocessor.

The URI resolver ordering stays as it is. setURIResolver(new XSLTURIFinder()) still runs after the first two transformers are built. The comment already explains that later calls build every step with the last resolver. Changing that order is a separate decision and not part of this task.

While I'm in the constructor I'll also fix the formatter checks. They call equalsIgnoreCase on formatter, so a null formatter throws before any branch is chosen. Swapping the arguments to compare the literals "message" and "terminate" against formatter means a null formatter just fails the comparisons and falls through to the default branches. Every existing comparison stays logically the same, only null-tolerant. Note that sourcesUsed is a plain field with no synchronization, so calling newValidator concurrently from several threads would probably need a separate look.

For tests, the important case is calling newValidator twice on one factory built with the built-in stylesheets. Both validators validate the same invalid document, and the second run's SVRL should still contain the failed-assert with test "o:id". That pins down both the reload path and that the reloaded skeleton matches the first one. The existing assertions on the first validator must keep passing, which shows the non-reload path is unchanged. A check that a null formatter no longer throws would also be useful.